The settings-file picker behind the select button defaults to and filters for "*.selbevio", yet its own label calls these YUC files. Users can't find their .yuc configuration files without switching to "all files". The picker should show .yuc files by default.

In selectButton_Click the OpenFileDialog starts with FileName set to "*.selbevio" and a Filter whose first entry is labelled "YUCファイル" but matches only *.selbevio. The label and the pattern disagree, so with the first filter selected the dialog lists no .yuc files. I'm fixing the pattern rather than the label, because the label describes YUC files and the dialog title describes a settings file. The extension probably has to agree with whatever code saves or loads these files elsewhere in the project, and I still need to check that before settling on .yuc.

The fix is to use "*.yuc" in both the default FileName and the first filter entry, so they stay in step. The "すべてのファイル(*.*)" fallback, InitialDirectory from AppsInformation.GetDataPath(), the title and RestoreDirectory all stay as they are. FilterIndex is 0 today, and I'm not touching it. There is no automated test around this dialog, so the check is manual: open the picker in the data folder and confirm that .yuc files appear under the default filter.